The header comment describing Stage10 wraps unevenly: the first line runs noticeably longer than the rest, so it is awkward to read in editors and review views. Rewrap the comment to a consistent width while keeping its wording and meaning exactly as they are.

The file opens with a comment that describes the Stage10 puzzle chain. It starts in the clear room 単独部屋04, the gem hidden under a pot goes into the statue's eye in 左部屋01, its light reaches the floor picture in 中央部屋01 once OnPod has moved the jar, and the lit picture is dug and its lid opened (IsCleared) so the clear door opens. The first line breaks late, after "goes into the statue's", so it is much longer than the lines after it. Only the wrapping is the problem. The content is accurate and should stay word for word.

I'll move the breaks so "the statue's eye" and "moved by OnPod" start the next lines. That keeps the first two lines at a similar length. The last line ends up the longest, but it still fits comfortably. The sentence about the sand heap and collection item 02 stays as it is. This touches only comment text, so no code, using directive or behaviour changes, and no test is needed.